The room bans list keeps showing the previous room's bans after I move straight from one room into another. It is only cleared when leaving a room. Entering a new room should also empty the list and mark it as not loaded, so stale bans from another room are never shown.

Today RoomBansViewModel subscribes only to roomManager.Left. That handler marshals onto the UI context, sets _loaded to false, and calls Show with an empty list. If the client goes directly from one room to another, Left is probably not raised, or not raised in time. In that case BanTable still holds the old room's entries and _loaded stays true, so the stale table can be shown or acted on. UnbanSelected would then send unbans for users from the wrong room.

The fix is to run the same reset on roomManager.Entering as well. I will pull the reset body into a local Clear function so both handlers share one code path and do not drift apart. I will keep the Left subscription, because leaving without entering a new room still needs the reset. Clearing twice is harmless, since it just shows an empty list. A test should raise Entering with a populated table and assert that BanTable is empty and that the next load re-fetches.